The search class used by the code editor and the symbol tables has a name that says nothing about what it does. It is spread over many partial files, and whoever opens any of them has no idea what they are looking at. Code elsewhere that holds a reference to it is just as hard to read. I want the class to have a clear, descriptive name that says it is the search bar, used the same way everywhere it is declared or referenced. How search, replace, progress reporting and cancellation behave must not change.

The class is one partial type split across a dozen or more files, each declaring it under the same unreadable name. In this file it runs the background search. It resets the hit counter GEFMEODGCEAGLHDBGGOLEAILBJKKJGHDLBBC to zero, casts workArgs.Argument to the nested argument type KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF and copies its fields. For each block it calls ReportProgress with the file index and a new nested CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK holding the file path and the block's hits. It sets workArgs.Cancel once CancellationPending is true. Both nested types are written with the outer class name as a prefix, so those prefixes depend on the outer name.

I will rename the outer class to SearchBar. Every partial declaration has to change together. If one file keeps the old name, the compiler treats it as a separate class, and the members in that file no longer join the rest. The explicit static constructor, which sets FIIEMDMGMJLOAKKONMJHEPFGMIAGAJGPGCHG to 10000, must carry the new name. So must the nested prefixes in this file. So must the field `ou` in the nested aq class, and the Datenquelle property in the ZALTARIA namespace that returns this type. Other callers probably exist, and I will find them by building.

I am keeping this to a pure rename of the outer type. I considered a using alias at the call sites, but that would leave the declarations as unreadable as they are now. I am also leaving the nested types and the members alone. Renaming them all in one go would make the change hard to review and would mix meaning-level decisions into a mechanical step. Those can follow later, one at a time. Nothing in the method bodies changes, apart from the type prefixes.

The risky spots are places that refer to the class by string rather than by symbol. That means reflection, designer or resource files keyed by type name, and any serialized data or settings that store the full type name. These still need a look, because the compiler will not catch them. The base class declarations should also be checked for consistency while I am in each file. For testing, a clean build is the first check. Beyond that, a search run should still reset the hit counter to zero and report one progress entry per block, tagged with the file index. Cancelling mid-run should still set Cancel, and Datenquelle should still return the same instance as before.